The printed advisor documents ("Unterlagen Berater") need a guarantee about their page layout. The page holding the advisor extract ("Beraterauszug") must also carry the order confirmation notice ("Auftragsbestätigung"), and the collective-agreement section ("Tarifgebundenheit") must begin on the very next page. Nothing checks this at page level today, so a layout change could drop the notice or push the section elsewhere without anyone noticing.

The existing tests in this class work on the PDF's text as a whole: they assert that strings such as "Lohn-/Gehaltszettel" or the birth date appear somewhere in it. That cannot show where something lands. A notice that disappears from the advisor extract page, or a "Tarifgebundenheit" block that slides down or skips a page, would still pass. I need the text split per page. So I am adding a helper, Seiten, that writes the DWrapper to a temporary PDF with generate_pdf, opens it with PdfDocument and returns one string per page by joining the words. The file is deleted in a finally block so failed runs leave no temp files behind. I am keeping it separate from the whole-document helper, not widening that one, so the older tests stay as they are.

The new test renders the "Unterlagen Berater" print object through SalaryReportWriter, wrapped in ImStandard like the others so the FP version stays fixed. It finds the first page containing "Auftragsbestätigung" and asserts that it exists, that the same page contains "Beraterauszug", and that the first page with "Tarifgebundenheit" is exactly the next index. If the section is missing, FindIndex returns -1 and that equality fails too.